Rule trees can only signal that a condition, premise, node or the tree itself changed. The render system needs a distinct drawing-change kind. Other code refers to several change kinds by its own names, which must resolve to the existing flags so both stay consistent.

RuleChangeFlags is a short-backed [Flags] enum with Condition = 1, ConditionPremise = 2, RuleNode = 4 and RuleTree = 8. Nothing represents a change that only affects drawing, so the render system has no flag of its own. The conditions and the render system also use other names for these kinds, such as AttributeValue, Criteria and RuleAdded. To make those names compile against this enum, I add Drawing at the next free bit, 16. I then add each other name as an alias equal to an existing member rather than giving it a new bit, because a new bit would split one kind into several and break mask checks. The summary comment records that these names stand for the same flag.

Aliases have one edge case. Enum.ToString and reflection over the members can show an alias name in place of the primary one, so any code that switches on or prints these values still needs a look. The files that use the new names change along with this one. A test should pin down that Drawing is 16 and does not overlap the older bits. It should check that HandlerAdded equals Drawing, RuleAdded equals RuleTree, and each other alias equals Condition.